The method on AdsWL that parses the downloaded whitelist/game XML is named ParseWeaponsXml. That name is misleading because it handles ad and game whitelist data, not weapons. Callers and tests should use a name that says what it parses, so the code is easier to follow.

Today AdsWL fetches the data, and when rmd.rc is 0 it passes rmd.data to ParseWeaponsXml before saving the same text to WL.wat. That method fills the static gameWLManager with the id, MenuShowPos, PlayShowPos and the ads list. Nothing about it concerns weapons. The name was probably carried over from similar parsing code, and it makes readers look for weapon logic that is not there. I'll rename it to ParseWLXml, matching the WL naming the class already uses (AdsWL, GameWLManager, WL.wat). I could keep a forwarding alias, but that would keep the confusing name alive.

This is a pure rename with no change in behaviour. Every caller has to be updated: the call in the fetch path and the unit test in GameTests. I'd still search the project for other references to the old name. The existing test stays the same apart from the method name. It should keep checking that an unparsable MenuShowPos leaves menuShowPos unchanged, that id and PlayShowPos are read, and that showcount is read from the last ad.